The security settings page no longer compiles against the current Core library, and the other list and settings pages fail the same way. Core now exposes GUI as a class rather than a namespace. Several of the names this page uses have also changed: the page-area and page-area-to-group field names, the cache object types and the alert icon values. I need the page building and working again with the same behaviour as before. The area tree must still show area names and nest correctly. Group assignments must load and save. Saving must still clear the permission caches so new rights apply on the next request.

Right now the page imports GarneRel.Core.GUI as a namespace. It refers to its data classes by short name, such as SecurityGroup.GetAll, SystemClass.GetAll and GetItem, and SecurityPermission.GetAll. It binds the area tree with PageAreaItem.Field.Name, PageAreaID and ParentID. It queries group assignments through PageAreaToSecurityGroupItem.Field.SecurityGroupID. After saving it clears Caching.OBJECT_TYPE.MAIN, CLIENT_NOTIFICATION and COLLECTIONS, then shows a SUCCESS or ERROR alert. Apart from the data class names, none of these names match what Core offers now, so the file stops compiling.

The root cause is the Core API shift. GUI is now a type whose members are pulled in with a static using, so the namespace import has to change to that form. Once GUI's members are in scope, the short names SecurityGroup, SystemClass and SecurityPermission probably become ambiguous or resolve to something other than the DAL classes. That could come from GUI itself or from sibling names under GarneRel.UI.Pages.Settings; I still need to check which. Either way, I qualify those calls as Core.DAL.SecurityGroup, Core.DAL.SystemClass and Core.DAL.SecurityPermission. A plain rename alone won't do it. I'll leave PageArea and PageAreaToSecurityGroup unqualified, since they apparently still resolve cleanly. I could add file-level aliases, like the Settings alias the Computers pages use, but explicit qualification at the few call sites is clearer and keeps the resolution visible where it matters.

For the tree, the fields now appear to be Area, ID and ParentArea. I map the text field to Area, both the value field and DataFieldID to ID, and the parent field to ParentArea. The comment above the binding says each area's ParentID must point to another loaded area or to none. That rule still holds; only the column name changes. If I mapped these wrong, the tree would either fail at bind time or flatten silently, so this is the mapping I check most carefully. The group-assignment field becomes FK_SecurityGroupID. It is used in three places: loading checked nodes, the current-group check path, and SavePageAreaSecurity. All three must change together, or load and save will disagree.

The cache clearing needs judgment rather than a mechanical rename. The old members MAIN and CLIENT_NOTIFICATION have no direct counterparts. The comment's intent is that changed rights apply on the next request instead of after the cache expires. So I point the removals at ClassPermissions and SpecificPermissions, plus Collections in place of COLLECTIONS, all still keyed on "System". The RemoveAllCustomStartingWith calls for "PageAreas" and "Security" stay as they are. I should confirm that nothing else cached under the old types still holds permission data. For the alerts, SUCCESS becomes OK and ERROR becomes Error, and the message texts stay unchanged.

The other pages need the same treatment. They get the same static using, plus a Settings alias where the GUI members would otherwise shadow Core.Settings. They also need the renamed permission enum values such as view, create, modify, delete and manage, the UserItem and SystemClassItem ID fields, and the new logging types. Those pages are separate edits, but they all have to land together for the build to pass.

Testing should confirm that the solution builds. Beyond that, the area tree should render with area names and correct nesting. Picking a group should tick exactly its assigned areas, after the tree is first unchecked. Saving should persist both the area and class permissions, and a changed right should take effect on the very next request. The success alert should appear after a save, and the error alert when no group is selected.